The item manager is cluttered with casts that do nothing. Name comparisons are written as `((Object)x).name`, component lookups wrap the target in `(Component)`, and the debug message is cast to `(object)`. These make simple lookups, such as finding an item's count, a weapon by name, or the starting items, hard to read and review. I'd like this class, and the same pattern in nearby scripts, rewritten to use plain member access. Behaviour, messages and return values should stay exactly as they are.

In itemManager, every loop over `items` compares names through `((Object)items[i].item).name`. The weapon lookup calls `((Component)items[i].item).GetComponent<weapon>()`. `setIniItem` casts the current model to `Component` before fetching `iniItemManager`. The "という武器がアイテムにない" log wraps its string in `(object)`. The element type of `item`, and whatever `getCurrentModel()` returns, probably already derive from `Component`. If so, `.name` and `GetComponent` resolve to the same UnityEngine members without the casts. Likewise, `Debug.Log` accepts a string through its object parameter.

I'm removing the casts rather than adding helpers or typed wrappers, because the expressions need nothing more. One thing to check is that no type in that hierarchy declares its own `name` member that would hide `Object.name`. If one did, dropping the cast would change which member is read. I'll also confirm that `Object` here means UnityEngine.Object and not System.Object. The string comparison stays `==`, so null and ordering behaviour in the loops is unchanged. `getItemName`'s bounds guard is untouched.

The same cleanup applies elsewhere. In keepBullet, `((Component)(modelInfo.modelManager.iChara)).gameObject` becomes direct access. In actionRevival, `(charaBase as charaBase)` is a self-cast that can go. A test should pin down several things. `getItemSuu` should still return the count for a matching name. Looking up a non-weapon or missing name should return null and log the same text. Adding a duplicate item should still increment `suu`. Removing an item should still decrement it. The project must compile with no new ambiguity errors.